The shared service used by the IIS and driver tests always starts on clean IIS sites and only ever sees short filter configs, so two real situations go untested. First, a previous run may have left its ISAPI filter on sites, and the service start is expected to remove it. Second, a site's config can outgrow the two-byte length the filter reads, and it must never reach the filter cut short. I want the tests to cover both, so a regression in either shows up.

Today FilteredService sets up the filters, declares the http site Shop (id 1) and the ftp-only site Files (id 2), and then runs /start against an applicationHost.config that holds no filters. The start's cleanup of stale filters is never tested. Before the start I will add a location entry for each site to that config under Install.Dir, with a ZalvoTro_64Bit filter pointing at old.dll with the bitness64 precondition. I will insert it just before the closing configuration tag so the rest of the file is untouched. Files gets one too, since an ftp-only site may be skipped by code that only looks at http bindings. The summary comment should say both sites start with an old filter. Every test that uses the fixture now runs after this cleanup, so I still need to check that none of them counts filter entries in a way the leftovers would change.

IsapiManager writes a ushort length at offset 0 of each site's config, namely the stream length minus 2. Anything past 65535 bytes would wrap that header. It is paired with a guard that throws when the config is too long.

In the Shop test I will save ipbr4.bin through FileManager, using ServiceRulesTests.StaticResponseFile with rule 4 and a 70000-character body, and then run ProcessConfig on WorkFolder.Example(). The assertion is that the header of shop.Config still equals shop.Config.Length minus 2. That pins the property I care about, that no config whose header disagrees with its size reaches the filter. Most likely the previous config stays in place, but whether the throw is caught per site still needs a look.